The message class has misspelled public fields, `customsCoder` and `owneName`, that are used wherever messages are parsed, logged or rebuilt. They should be named `customsCode` and `ownerName`, so the names match the XML elements and read correctly. Behaviour must not change.

The message class fills `customsCoder` from the `CustomsCode` element and writes it back into `CustomsCode` when it rebuilds XML. `owneName` is built from `PersonSurname` and `PersonName`. In the file I'm changing, a row from `dt3` copies `PROC_CUSTCODE` into `nEdMSG.customsCoder`. The typos make the fields harder to search for and hide how they map to `CustomsCode`. I'm renaming the fields rather than adding aliases, because these are plain public fields and a wrapper property would keep both spellings alive.

Every reference has to change in the same step, or the build breaks. That covers the assignment in this file, the field declarations, the parse and rebuild code, and the `WriteLog` calls that print `CUST:`. I still need to check other code for uses of `owneName` or `customsCoder`, including any reflection or string-based access, which the compiler wouldn't catch. A test should check that `CustomsCode` round-trips through parse and rebuild, and that logs still show the same customs code.